The guideline's local backup has no single place where it is prepared. When a guideline is open, the backup should know which guideline it belongs to. It should store that guideline's current XML scene source. It should save automatically when auto-backup is enabled, and also save when every network request is blocked, so work survives a lost connection. Opening guidelines repeatedly must not make the backup save more than once per event. The composite and guideline save calls also need to build against the renamed source-saver request type members.

Right now the scene manager has an `OnAllRequestsBlocked` handler that simply calls `_guidelineBackup.Value.Save()`. Nothing in this file ties the backup to a guideline id or tells it what content to write. I want one private helper that takes the guideline and an auto-backup flag. It will call `Setup` on the backup with `guideline.Id` and a source provider, then call `EnableAutoBackup`, then hook the network's blocked event. The provider will be a lambda that calls `GenerateSceneSources()` at save time rather than capturing a string now. That way every backup reflects the scene as it is when the save happens, not as it was when the guideline opened.

There are a few edge cases. `GenerateSceneSources` may return no entry for `DataFormat.Xml`. In that case the provider returns null, and the backup side probably needs to treat null as "nothing to save"; that still needs a look. The helper will likely run each time a guideline is loaded. Adding the handler to `_network.OnAllRequestsBlocked` blindly would stack duplicates, so I remove it first and then add it, which keeps exactly one subscription. I still need to find where guideline loading happens in this partial class and call the helper from there.

Separately, the `SourceSaverRequestType` members are now upper-case. The composite save call has to pass `COMPOSITE` and the guideline save call has to pass `GUIDELINE`, otherwise this file will not compile.

A test should check three things. Loading two guidelines in a row gives a single save per blocked-requests event. The backup receives the XML produced at save time. The auto-backup flag is passed through unchanged.